The report builders in this reporting namespace are hard to read and easy to misread. In the balance sheet and combined balance sheet/business results report, the variables for the matching period one year back are named as if they were year boundaries. The version string meant for the "PhienBan" template field sits in a variable called `acc`. Several values are set once only to be overwritten on the next line. Please clean this up so the names say what the values hold and the dead assignments are gone. The generated reports must not change in any way.

The first method builds `startofyear` as 1 January of the start date's year. It creates an empty `DataTable`, then replaces it straight away with the result of `storeTableParameterBangCanDoi`, so the first object is thrown away unused. The second method does the same with `dt` and `storeTableParameterBangCanDoiVaKetQuaKD`. In both places the declaration can simply take the call's result.

The naming problem is in the second method. `startDatePrev` and `endDatePrev` are the period's dates moved back one year with `AddYears(-1)`. `startofyearBeforCDPS` and `endofyearBeforCDPS` only set the times to 00:00:00 and 23:59:59 on those same days. They are the start and end of the same period last year, not the start or end of any year. The "BeforCDPS" part is unclear, and "ofyear" suggests a year boundary the values do not have. That is confusing because the real year boundaries, `startofyearLastYear` (1 January) and `endofyearLastYear` (31 December 23:59:59), sit on the lines next to them. I'll rename the pair to `startofperiodLastYear` and `endofperiodLastYear` so all four prior-year values read consistently.

In the footer block, used twice, a local named `acc` holds "Daldadex " plus the product version and is passed to `flexcelReport.SetValue("PhienBan", ...)`. `acc` reads like an account code, which is a natural guess in accounting code. Naming the local `PhienBan` after the template field it feeds makes the link plain. The capital letter breaks the usual rule for local names, but matching the template key is worth more here. I need to check that no other local named `PhienBan` is in scope in either method.

In the two `foreach` loops over `dlist` and `dlist1`, `mchild` is set to an empty string and then immediately to `item.CONGMASO`. The first assignment does nothing. If `CONGMASO` is null or empty, `mchild` ends up null or empty either way, so `utility.List(mchild)` gets the same input as before. I could go further, for example by making `mchild` a loop-local variable or pulling the shared date setup into a helper. That would touch scoping and the structure of several report classes at once. I'll keep this to renames and dead-store removal so that every change is provably behavior-neutral.

The main risk is the long positional argument list of `storeTableParameterBangCanDoiVaKetQuaKD`. The renamed period variables must stay in the same slots, after `startofyear` and before `startofyearLastYear` and `endofyearLastYear`. Swapping them would compile without error and silently produce wrong comparison columns. The date arithmetic itself does not change: 29 February still moves to 28 February through `AddYears(-1)`, and the prior-year closing point is still taken from `startDatePrev.Year`. The sibling report builders that call the same helper have the same habits: a throwaway `new DataTable()`, `congmaso`/`itemcongmaso` reset to "" before being reassigned, and names like `dateFromFirtOfYear`, `ToDatenhw`, `rrrr` and `dtTest1`. They should get the same cleanup in the same pass so the family stays consistent.

For testing, the outcome to fix in place is identical output. For a fixed `idReport` and a few date ranges, one inside a single year, one crossing into the next year, and one starting on 29 February, each report should produce the same spreadsheet before and after the change. The "PhienBan" cell should still read "Daldadex " followed by the version. A test that captures the date arguments passed to `storeTableParameterBangCanDoiVaKetQuaKD` and checks their order and values would catch the most likely mistake directly.